If the local save file is corrupt or cannot be read, loading it throws while the game starts. This breaks startup for that user. An unreadable save should be treated as if there were no save, so the game goes on with defaults and the next save replaces the bad file.

Right now the load path opens the per-user file under Application.persistentDataPath and, when the stream is non-empty, casts the result of BinaryFormatter.Deserialize to GameData and applies data.volume to AudioListener.volume. If the bytes are truncated or come from an incompatible layout, Deserialize throws a SerializationException. That exception escapes the method, and saveFile.Close() is never reached, so the file handle stays open. An open handle could probably also get in the way of the later write that is meant to overwrite the bad file.

I'm wrapping the length check and the deserialize in a try block. The catch handles SerializationException only and treats the file as missing. A finally block closes the stream on every path. I'm not catching Exception in general, because I/O or cast failures would then be hidden too. A test should feed in garbage bytes and check three things: no exception is thrown, the volume stays unchanged, and the file can be reopened and written afterwards.